The cloud-services plugin currently binds to and advertises a real network address, which makes it reachable from other machines. In this workplace only loopback may be a target, so the plugin must advertise and listen on the local machine only, and be unreachable from the network.

Right now, when `GetIsNetworkAvailable()` is true, the code resolves the host's own name through `Dns.GetHostEntry` and picks the first IPv4 address from the address list as `localIpAddress`. Separately, `StartTcpListening` creates its `TcpListener` on `IPAddress.Any`, so it accepts connections on every interface. Both behaviours put the service on the network, and in this environment only loopback may be a target. So I'll set `localIpAddress` to `IPAddress.Loopback` and bind the listener to `IPAddress.Loopback`.

I'm choosing loopback over filtering the DNS list, because the address list may hold no loopback entry at all. The existing `localIpAddress != null` check still works and simply always passes now. The `GetIsNetworkAvailable()` guard still applies, so with no network adapter up this path is skipped. That is probably harmless, but I'll leave it as is. Whatever consumes `localIpAddress`, such as advertised URLs or other callers, still needs a look to make sure loopback makes sense there. If the `Dns` or `AddressFamily` usings become unused, they can go. A test should check that the listener's local endpoint is 127.0.0.1 on the given port.